Broken-rule messages are joined with the two characters backslash and n instead of a real line break. Any consumer that does not treat the text as a JavaScript string literal sees a stray "\n". The joined text should use real newlines. The protocol entry and the browser alert must still show one message per line.

The join loop appends ProcessMessage(s) plus a literal backslash-n, and its comment admits this is not a newline. The separator only works where the text ends up inside a JavaScript string, or where UpdateProtocolBrokenRules replaces "\\n" with Environment.NewLine. Everything else gets a two-character marker. I'll make the loop append a real "\n". I'll also change the Replace in UpdateProtocolBrokenRules to look for "\n", because otherwise the protocol keeps raw line feeds instead of Environment.NewLine. Other readers of this string that expect the literal sequence still need a look.

The alert path probably escapes newlines when it writes the message into the page. The test should therefore not depend on the raw escaped form. I'll unescape reopened.Alert() with Regex.Unescape and assert one combined string: "Ungültiger Helligkeitssollwert: 5000", a newline, "Gültiger Bereich: 10 bis 2000", and a trailing newline. That pins the order, the real separator and the trailing newline, which two separate Contains checks would not. The existing checks still hold: the window stays open and the stored setpoint stays 750.